The per-round detail for a participant's events labels the ring columns differently from the summary view. The detail reports ring5 as missed and ring1 to ring4 under their own names, while the summary treats ring1 as missed and ring2 to ring5 as ring1 to ring4. The same shot therefore shows under different labels depending on the view. The detail should use the summary's mapping so the two views agree.

GetParticipantEventsDetailAsync selects ring5 AS missed and then ring1 to ring4 unaliased. The summary query further down selects the rings with a shift, and a comment there already points out that it differs from the detail query. The summary's reading is ring1 as missed and ring2 to ring5 as ring1 to ring4. The detail query is the one that strays from it, so I remap the detail projection to that scheme. I keep the output aliases unchanged: missed, then ring1 to ring4. That way EventStatRowData and whatever reads it keep their column names, and only the source columns behind those names change.

I also update the XML summary on the method. The comment on the summary query should now say the two queries agree instead of saying they are shifted. Anything downstream that compensated for the old detail mapping, such as views, exports or fixtures, probably needs a look so it doesn't swap the columns back. A test should insert one events_detail row with distinct values in ring1 through ring5. It should then check that the detail row and the summary row report the same missed and ring1 to ring4 values for that round.